The LCollider wrapper does not build because its partial class pieces declare the same members twice: the native pointer field, the constructors, the axis-list and shape indexers, InitInternal, and the axis-list and shape getters. Sibling wrappers such as the feedback loops, LCollisionShape and Particles have the same problem. Each member should be declared exactly once so the assembly compiles, and the wrappers should keep working as they do now.

Right now the generated LCollider file declares FNativeObject_LCollider, the default and native-pointer constructors, AxisLists_TMPIndexer with its AxisLists property, Shapes_TMPIndexer with its Shapes property, InitInternal and GetAxisList. The hand-written partial already declares FNativeObject_LCollider, both indexer fields, GetAxisList and GetShape, and probably the constructors too, since it carries the doc comment about leaving the wrapper unbound and skipping InitInternal. Those overlaps cause duplicate-member errors, so I want one copy of each member. Merging everything into one file would be simpler, but that would also throw away the doc comments and the split between the two files. I keep the pointer field, Shapes_TMPIndexer and GetAxisList in the hand-written partial. I keep AxisLists_TMPIndexer and GetShape, with its note about the base LCollisionShape result type, in the generated file. I drop the other copies, and I keep the region markers balanced.

One detail needs care. The two GetAxisList copies call different native entries. The copy I keep calls Module1.gfr; the one I drop calls Module1.fpf. I should confirm gfr is the right one. Both copies return null for a null pointer and a new LAxisList otherwise. I also need to check that InitInternal and the AxisLists and Shapes properties still exist once after this, probably in the hand-written file. The other wrapper classes get the same treatment. A test should confirm that the project compiles, that a collider built from a native pointer has working AxisLists and Shapes indexers, and that a default-constructed one leaves them null.